Error reporting in the components hard-codes an absolute developer path (E:\Git\...) as a third argument to Errors.Log and Errors.Report. These paths differ between files, and one names a folder different from the others. They leak a local machine layout into logs and go stale whenever the repo moves. Calls should pass only the exception and the member name, and the reports should stay useful.

Today every catch in SupportBar (in Frame, AnswerAsync and StopAsync) calls Errors.Log or Errors.Report with the exception, the member name, and a literal path to SupportBar.razor on an E: drive. The same pattern appears in UnsettledPage, TerminalPaymentDialog, TimeTrackerPanel and SurveyGrid. SettingsDialog keeps its path in a SourceFile constant that points to a different root folder, which shows how easily these strings drift. The path is written by hand, so it is wrong on any other checkout. The robust fix is to drop that argument entirely. Errors can probably get the file from [CallerFilePath] if it needs one. I still need to look at how the Errors signatures are declared.

For SupportBar I only remove the third argument. The catch filter that lets OutOfMemoryException through stays as it is, and so does assigning Report's result to _error. Every caller across the project has to change together, and the unused SourceFile constant in SettingsDialog goes away. A test should check that Report still returns the user-facing message and logs the member name without needing a path from the caller.